The loop that applies the stored column layout to the grid keeps each matching layout entry in a local named "uuu". That name says nothing about what the value holds. I want it renamed to something descriptive so the code is easier to read and maintain. Behavior must not change.

For each grid column that is not pinned left or right, the code looks up the first entry in MyListemasterviews whose libelle equals the column's FieldName. If it finds one, it copies visible, caption and minlargeur onto the column's Visible, Header and MinWidth. The result goes into a local called "uuu", and that name hides the fact that it is a per-column configuration record. The rest of the code around it reads in French (libelle, minlargeur), so a French name such as "configcolonne" fits better than an English one.

This is only a rename. The lookup, the null check and the three assignments stay as they are. I could also fold Where and FirstOrDefault into a single FirstOrDefault(predicate), but that is a separate change and I keep it out of scope. The variable is local, so nothing else needs updating. No new test is needed. A quick check that the layout is still applied to non-fixed columns is enough.